The rich text display has several related display and click bugs. Changing the font or font size at runtime leaves existing text laid out with the old metrics until something else triggers a relayout. On right-aligned lines with more than one segment, the segments stack on top of each other at the right edge. When the text is vertically centred, clicking a link hits the wrong place because the click position ignores the centring offset. A map route or walk link with a non-numeric map id throws an exception. All of these should just work.

Today `SetFontSize` and `SetFont` only update the font and call `RemeasureFont`. The lines already in `_displayList` keep the widths and heights measured with the old font, and nothing redraws, so a live font change shows stale layout. I want both setters to rebuild the layout at `_maxWidth` when there is recorded content in `_addRecord`, and then always queue a redraw. Guarding on `_addRecord.Count > 0` avoids a pointless rebuild on an empty control. It probably also means `RebuildLayout` replays from `_addRecord`, which I should confirm.

In the line builder, a right-aligned line sets every segment to `_maxWidth - seg.Width`. Each segment then overlaps the previous one instead of following it. The existing comment already says `AddLine` recomputes `line.X` from the real extents. So the right thing is to place segments one after another at `line.Width`, the same running offset the left-aligned path uses, and let `AddLine` shift the whole line right. I'll reword the comment to match. A test should lay out a right-aligned line with two differently styled segments and check that they are adjacent, not overlapping, and that the line's right edge sits at the max width.

`TryClickLink` starts from `_startY + SourceVerticalOffset`, and its own comment admits it ignores the `_vCenter` padding that `_Draw` applies. I'll compute the same padding in the `_step == 1` case: sum the heights of lines from `_startIdx` to `_targetIdx`, adding `_lineGap` between lines, bounded by `_displayList.Count`. If `Size.Y` minus that total is positive, I add half of it to `baseY`. This has to match `_Draw` exactly, so I need to check `_Draw`'s formula, especially the gap handling and whether it also applies to other step modes. I'm copying the calculation here rather than factoring it out, which keeps the change local. A test should click a link in a short, vertically centred block and confirm it hits.

Finally, `int.Parse(seg.MapId)` throws on a null or malformed id and takes the click handler down with it. Switching to `int.TryParse` makes a bad map link do nothing instead. The other action links and plain navigation keep their current behaviour. A test with a non-numeric `MapId` should show no exception and no preview call.